The fixed-price (一口价) history search is only tested against a row planted straight into `cjj`, so nobody checks what happens to a fixed-price lot the app records itself. A lot found through the fixed-price search should appear in the history once its end time has passed. It should be findable by its lot number as well as by words in its name. Once it is marked sold it should drop out of the results, with the usual "no data" message. Auction history should keep its own search and status filter.

Today the history tests rely on a hand-written `Cooker` row: pmid 12, spid 100003, type '一口价', ended a day ago. `Button5_Click` finds it by "电饭煲", and `Mark_sold_flags_the_fixed_price_lot` only checks that `spzt` becomes 1 in the database and that `Label17` reads "已标记售出状态记录数：1". That proves the query can read a row shaped the way I guessed. It does not prove that a lot the app stores through its own fixed-price flow (`Button14_Click` with a keyword in `TextBox8`) ever shows up in that history. It also never checks that a sold lot leaves the list, which is the point of marking it.

The path I care about runs from the fake site through the app. I want a fixed-price lot on the simulated site, searched for, past its end time, and then listed by `Button5_Click`. So the site double needs a second fixed-price lot, 20000006 named 豆浆机. That belongs to the harness and site code, and I still need to check how those lots are seeded. Adding it changes the bulk-collection test: `Timer1_Tick` now stores one more row. The label should read "已添加数据4条" and the count of pmid>20000000 should be 6. The rest of that test (lsjj of pmid 7 and the single ListView7 item) should stay as it is.

In the new test I move the lot's `EndUtc` to three seconds ahead, run the search, and sleep until one second past the end. Then I query history twice, once by "20000006" and once by "豆浆机", and expect exactly that lot each time. The match on lot number is deliberate. If the fixed-price query only looks at the name column, I probably need to widen it, and I have to check what `Button5_Click` does with `TextBox7` today. Next I select the row on tab 4, press `Button7_Click`, and check that `Label17` reads "已标记售出状态记录数：1". Running `Button5_Click` again must give an empty `ListView5` and a box containing "没有任何数据符合条件。". If sold rows are not filtered out now, that is the real fix. I would rather check what the user sees than peek at `spzt`.

With the planted fixed-price row gone, the other tests need care. `History_lists_stored_lots` keeps only `Headphones`. It does the status-filter check with `ComboBox1.SelectedIndex = 2` through `Button18_Click`, the auction button it already uses for "索尼". That keeps the auction and fixed-price searches apart and avoids testing the combo box against the wrong query. `Details_show_the_log_and_the_discount` also switches to the headphones row. The `zgcj` entry uses key '100001', matching that row's spid, and the search goes through `Button18_Click`. The label check, "当前设置拍卖折扣：0", stays the same. It was about auction discount all along, so a headphones row fits it better than the cooker did.

Some edge cases matter. A lot that has not ended yet should probably not be in history, so the test sleeps until after `EndUtc`. I work out the wait from the lot's own end time, not a fixed number, which keeps it small but safe. Searching by number must not match other stored lots through a partial match on another column. The `Single()` assertions will catch that.

Last, I drop the `Cooker` constant entirely, since nothing uses it any more. Keeping it would make it look as if planted fixed-price rows were still the supported way to test this.